The Gross Unrealized P&L total on the open position screen comes out too high whenever more than one row feeds it. Each row's running numerator and denominator get added onto the total again, so earlier rows are counted several times. For example, rows with numerators 10 and 20 give a total of 40 instead of 30. The total should equal the true sum over the rows so that the displayed percentage and the log entries are correct.

In the loop over open position rows, DGross_unrealized_PL_numerator and DGross_unrealized_PL_denominator are already running sums. Each iteration adds the current row's contribution to them; the denominator gets net quantity times average trade price. Right after that, Tot_GUPL_numerator and Tot_GUPL_denominator add those running sums to their own previous values. That accumulates the accumulation, so row one is counted once per row, row two once per row from row two on, and so on. The existing comment even spells it out: numerators 10 and 20 give 10 + 30 = 40.

The simplest fix that matches the intent is to set the totals straight from the running sums, so Tot_GUPL_numerator equals DGross_unrealized_PL_numerator and the same for the denominator. The other option would be to add only each row's own contribution to the totals. That would mean pulling the per-row value out separately, and it would duplicate the sum already held in the DGross variables. Assigning the running sums keeps a single source of truth. I'll update the comment to describe the new behaviour.

I still need to check whether the Tot_GUPL variables are initialised or reset anywhere outside this loop, for example per keystring. Assignment makes that reset irrelevant here, but if the DGross sums are themselves not reset between groups, the totals would carry that over. When the denominator is zero the percentage still divides by zero, as it does now. A test should pin down that rows with numerators 10 and 20 produce a total numerator of 30, and that the denominator matches the sum of the per-row products.